Under Mono on Linux, two things in the library fail. Reading the trace level from the registry can throw instead of returning the stored level. Drawing a barcode bitmap fails outright. Both should work on Mono exactly as they do on Windows, so the suite and its tests can run there.

Two spots break. The trace-level reader checks whether the registry value is an int or a uint and then casts the boxed object straight to TraceLevel. That is an unbox. It only succeeds when the boxed type matches the enum's underlying type, so a boxed uint throws, and Mono's registry emulation may hand back a type the cast rejects. Converting with Convert.ToInt32 first and casting the int covers both branches. One edge remains: a uint above int.MaxValue would overflow. Real levels are small, so I accept that. The test sets Level as an int Warning and checks which lines reach the log file.

The barcode routine creates a 16-bit RGB555 Bitmap and calls Graphics.FromImage on it. libgdiplus cannot draw on that pixel format, so this fails on Mono. I'll switch to Format24bppRgb and add a short comment giving the reason. The width arithmetic and the white-clear-then-draw logic stay the same. The picture is only black and white, so the extra memory per pixel changes nothing visible. A test should generate a barcode and check its width and a few pixel colours.